The update check always fetches the release manifest from one fixed address baked into the mod, so it cannot be pointed anywhere else. The tests can't exercise it without reaching the real internet, and their results depend on what the live manifest says. We want the manifest address to be a setting in the mod's preferences category, defaulting to today's address. The test harness should keep every test game off the network unless a test chooses a manifest.

Today the update check calls GetAsync on the constant LocalizationManifestDownloadUrl. In the test harness, TestGame makes a temp folder, runs an optional prepare callback and resets statics. Nothing stops a test game from calling out. I'll add a string preference, UpdateManifestUrl, to the LabLocalizer category with the constant as its default, and have the check read that entry. On the test side, TestGame writes UserData/MelonPreferences.cfg before prepare runs, so a test's prepare can still overwrite or add files. The file carries a [LabLocalizer] section whose UpdateManifestUrl points at a loopback port where nothing is listening, and then any extra preference lines the test passes in.

To get a port that is very likely closed, FreePort binds a TcpListener on loopback port 0, reads the assigned port and stops the listener. ClosedPortUrl takes such a port once, statically. There is a small chance something later grabs that port, which I accept for tests. The same helper gives the manifest server in the new update-check tests a fresh prefix.

The new preferences string goes first in the constructor because most update tests pass only that. This means the one existing caller that passed a lambda positionally has to use prepare: by name, and any other positional callers still need a look. The tests should pin down four cases. A newer version shows the update title, both on a manual check and on level load. The installed version reports "up to date" only when checked by hand. The default closed port gives the network warning. A 404 status or an unparsable version shows nothing.